The copias programables test breaks whenever the SQL Server it runs against has databases beyond TpvNet and __39, or returns them in a different order. It should only require that those two databases are listed and checked before copying, so it passes on any reasonably configured server.

Right now, after btn_GrabarPlantilla is clicked, the test requires the items of chk_progamas to equal exactly the sequence TpvNet then __39. It then checks indices 0 and 1 and expects btn_copiar to report "Copia realizada". That ties the test to a server holding only those two user databases, listed in that order. Any extra database on a developer's or CI instance, or a different sort order, breaks it even though the form works. The later checks at fixed positions share the same assumption.

I want to collect the item names into a list, assert that each of the two expected names is present, and check them by looking up their index by name rather than by position. An unordered set comparison would still fail when extra databases exist, so presence checks fit better. Other databases stay unchecked, which keeps the copy limited to the intended ones. The final "Copia realizada" assertion stays as it is.